The rotary valve defaults (voltage window, max attempts, attempt delay, steps per full rotation, voltage cap, backlash offset) are written out as bare literals in several places: the valve base class's parameter fallback and the valve parameter factory's optional arguments. If one copy changes and another doesn't, valves created one way behave differently from valves created another way. The defaults should be defined once and used everywhere.

Today the valve base class fills in missing parameters with inline numbers. Any VoltageWindow at or below zero becomes 0.07. MaxAttemptsCount falls back to 4, AttemptDelay to five seconds, StepsPerFullRotation to 1375000 and VoltageCap to 4.97. The factory repeats 4, 5, 1375000 and 4.97 as default arguments in three methods: Create and the eight-port and sixteen-port builders. Another base class hardcodes a backlash offset of 18000. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll define them as named constants in the IMS constants area and reference them from every place. They must be true compile-time constants, because C# optional parameter defaults require that, so a static config object or a lookup method won't do. The types need care: MaxAttemptsCount defaults into a byte parameter, so the constant has to be a byte, or an int constant that fits. AttemptDelaySecs is a double going into TimeSpan.FromSeconds. StepsPerFullRotation is an int, and VoltageCap and VoltageWindow are doubles. This is a pure refactor, so a test should check that a default-constructed eight-port and sixteen-port parameter model, plus a model whose fields are zero after the fallback runs, still ends up with exactly the previous values.